In multi-select mode, a newly clicked card is selected before it is recorded in the multi-selection lists. Anything that runs during selection and reads those lists sees stale state that leaves out the new card. Selection should see the up-to-date multi-selection.

Right now, when a card is added to the multi-selection, HandManager may first drop the oldest entry from multiSelectedCardIds and multiSelectedCardObjects. It then calls SelectCard(card), and only after that looks up the card's CardDisplay and adds its cardID and GameObject to the two lists. So SelectCard runs against lists that do not yet hold the card. If it probably updates visuals, raises events or checks membership in those lists, it gets inconsistent state. The confirm button's interactable flag is set only after this block, from multiSelectedCardIds.Count > 0, so it is not the problem.

The simplest fix is to move SelectCard(card) to after both Add calls. The eviction of the oldest card stays before it. Then selection sees the final set, with the old card gone and the new one present. I still need to check whether SelectCard edits these lists itself, which could cause duplicates. A test should click past the limit and assert that, inside SelectCard, the lists already contain the new card and not the evicted one.